When logging starts, the statistics objects that a run actually fills do not report that they are logging: PM_LS_Stat, for example, collects values but its IsLoggingInfo flag is off. Each run's stats should carry the logging flags its options ask for.

In the logging start-up, the IsLoggingInfo assignments for D1_Stat, D2_Stat, Prf_Stat, the three temperature stats and the six PM_* stats run before the header-building branches. Those branches append column names and also create new StatData objects for the run; flowrate_stats is one, and the other stats are probably replaced the same way. So the flags most likely land on the previous run's objects, which are then thrown away. The fresh objects that receive the data keep their default flag, probably false.

I can set the flag inside each branch, but it has to be correct when a branch does not run, too. Instead I will move the whole block of assignments to just after the branches, before the header line is written and the timer starts. Then every flag is set on whatever object the run will use, and it comes out false for any option that is off. StatData itself does not need to change. The test already checks the rows and the PM_LS_Stat values after a run. It should also assert that PM_LS_Stat.IsLoggingInfo is true on that same object, which pins the flag to the run's own stats.